The home dashboard has three problems. The live class list can show wrong or stale rows when the server returns classes whose status is neither "Enter Class" nor "Not Live". Leaving the page and coming back makes the refresh run more and more often, because each visit adds another timer on top of the earlier ones. And when no stored notice falls on today, the calendar marks none of the notice dates at all, even offline. The list should match the server, refreshing should stay at one steady pace, and the calendar should always mark every stored notice.

In both the online and the saved-copy branches, the live class loader walks the timetable with a counter `count`, the 1-based position of each row in the server list. It uses `count - 1` to replace or append entries in `liveClassModels`. Only "Enter Class" and "Not Live" rows are stored. Any other status leaves the existing entry at that index untouched, or appends nothing. After such a row, the server positions and the list positions stop lining up, and old entries survive. The simplest cure is to drop the other statuses from `users.timetable` and `myDict.timetable` before the loop. Then `count` counts only kept rows and the indices match again. Adding a separate index counter inside the loop would work too, but it would mean reworking each branch that touches `count`. Filtering once up front is smaller and keeps the existing loop as it is.

The periodic refresh is started when the page appears, with `Device.StartTimer` every 6 seconds. A timer keeps returning `liveclass`. `OnDisappearing` clears that flag, but the next appearance sets it true again. If an older timer has not ticked in between, it sees true and keeps going, and the timers pile up. I give each start a number from an incremented `timerRound` field. A timer runs only while its own number is still current. Otherwise it returns false, so older timers stop for good, whatever `liveclass` says at that moment.

For the notice board, `calendar.DataSource = CalendarInlineEvents` is set only inside the branch where `noticeboardList` has entries, meaning notices for today. When there are none, the calendar never gets its events. I move that assignment after the if/else so the calendar is filled in both cases. The visibility of `EventView` and `nolist` is handled as before.

A test should keep the stored notices, remove those that cover today, then load the page offline. It should expect "No Event Available" and the calendar still marking the remaining date ranges. For the timetable, a response with an extra status between live rows should give a list with no leftover or shifted entries. For the timer, repeated appear and disappear should leave only one refresh running.